The main form no longer matches the rest of the application after the move to the new company name and the reworked configuration storage. The unsaved-changes prompt still uses the old vendor's message box. Moving a grid row up or down still uses the old per-location configuration fields. The recent-files list still reads and writes the old vendor's registry key. As a result the form will not build against the updated project, and recent files would not be found under the key the program now creates. These three paths need to work again as before.

The form has three areas that depend on names that have changed elsewhere. The close path checks _dataChanged and builds a message box from the old ACI message box library to warn about unsaved data. The row-move handlers swap a grid row with its neighbour and also swap the matching Config entries: LocationTemp, LocationTempValue, LocationTempAmb, LocationFittingType and LocationEvaluation(...).sFittingEval. The recent-files reader and writer open "Software\ACI eRCM Evaluator\" under CurrentUser, read-only for reading and writable for SetValue.

The cause is a rename and a consolidation in other parts of the project. The message box library now lives under NORLETEC_Message_Box with the class NORLETECMsgBox, and another partial of MainForm already imports it. Config no longer has location-specific arrays. The unit-grid edit handler now writes Enabled, Weights and Selected where it used UnitIncluded, UnitValues and ExperienceConsequence, and the secondary viewer loader reads Tokens(i).Quotes. So this form has to use the same shared members. I map the boolean temp flag to Enabled, the single value to Weights, the ambient flag to Selected, the integer fitting type to Counts, and the evaluation char array to Tokens(i).Delimiters. Each keeps the type the old field had, so the existing conversions still fit: CType to String and CInt back for the count, and New String and CType to Char() for the delimiters.

I could leave the old names in place as aliases in Config. But the other partials already use the new names directly, and two names for one slot is exactly the confusion the consolidation removes. So I rename the call sites and leave the swap logic alone. The off-by-one comment still holds. In the move-up branch, the current row uses Config index RowIndex + 1 and the row above uses RowIndex. In the move-down branch the pair is RowIndex + 1 and RowIndex + 2. I keep those indices exactly, because the order matters: the current row's values are saved into locals first, then overwritten from the neighbour, then the neighbour gets the saved locals. Copying the delimiters with New String still matters. Without it, the saved value would share the array that is about to be reassigned.

For the registry, the test helper uses "Software\NORLETEC eRCM Evaluator\" as the key path. The start-up preparation creates the key under that name, so both OpenSubKey calls have to use the same string. Otherwise OpenSubKey returns Nothing and the next GetValue or SetValue fails. The read path still assumes the key exists, which holds once start-up has run. Moving any recent files users have under the old key is a separate question and probably needs a look.

Other files still need checking, such as the designer, other partials and any resource strings that mention ACI. Config itself must expose Enabled, Weights, Selected, Counts and Tokens with a Delimiters field of the right types. The "ACI_" kernel method names stay as they are, since they belong to eRCM_Kernel.

Tests should run on an STA thread with a fresh registry. They should swap a row up and down and check that all five Config slots moved with the grid cells and that the delimiter text survived intact. They should write the recent-files list and read it back under the new key. They should mark data as changed, close, and confirm the unsaved-changes prompt appears and can be answered.